The test that clicks a web link in an entry's text only proves the link reached Process.Start, and it does so by catching the Win32Exception Mono throws when no program handles web links. It never checks which address was handed on. It also leans on the machine having no browser, so it breaks on a system that has one. The test should instead confirm that exactly the link's own address goes to the system opener.

Right now the test sends the mouse-up to the Tern through reflection. It catches the TargetInvocationException and asserts that the inner exception is a Win32Exception whose stack trace contains Process.Start and tern1_Hypertext. That pins the call path, but not the argument. It also only works while xdg-open fails to find a handler. As soon as a browser is set, nothing throws and `started` stays null. The comment about Mono having no program for web links describes exactly that environment dependence.

I'd rather watch what actually reaches the opener. I'll point xdg-open's $BROWSER at a tiny script that appends each address it receives to a temp log, run the click, and wait for the log to fill. Then I compare the log to the single expected address, http://plants.example/herbarium. Comparing to a one-element array also catches a double open, so the wait should linger a little after the first line arrives. I'll put this in a shared Opened helper with a MouseUp helper next to it, because another editor test wants to do the same click. The helper has to reset BROWSER and delete its temp files in a finally block.

The Answering wrapper stays in place so I can still assert that no message box pops up about a missing file. The comment changes to say the link goes to xdg-open. What the test pins down is that the right address is opened once and no dialog appears.